The shared helper class that the UI tests use to drive the program is still called JobTests1. That name says nothing about what the class does, and it reads like a numbered leftover. Every test file calls through it to start the program, open a return for a period, type into fields, send clicks and keys, settle the message queue and answer dialogs. Give it a name that says it drives tax returns, and update every caller, including cross-references in doc comments, so the suite keeps compiling and behaving exactly as it does now.

Across the test project, classes reach for static helpers on JobTests1. In this file that means Send for WM_LBUTTONDOWN and WM_LBUTTONUP on the SilDateTimeEditor, Key for each typed character of "01.01.2006", Type to fill a field such as "E50", and Settle after moving focus through the country grid or setting a combo's SelectedValue. The other test classes use the same helper, plus Start, Subject, WithDialogs, Field and Get, and their Dispose methods construct a JobTests1 instance just to dispose it. The number in the name carries no meaning. It also gets in the way, because the helper is really about driving a return from program start, so I am renaming the class to ReturnJobTests.

I am doing a plain rename rather than adding a forwarding alias or a subclass under the old name. With a shim, two names would live side by side and new tests could keep using the old one. A clean rename makes the compiler find every leftover reference in code. Behaviour does not change: each call keeps its arguments, including the lParam packed from start.Height / 2 << 16 and start.Width - 30, and the order of Settle calls stays the same.

Beyond the declaring class itself, the rename has to reach several places. Every test file that calls the helper needs updating, as does each Dispose that does new JobTests1().Dispose(). Doc comments need it too: the summary in ScreenInputTests refers to JobTests1.TypedValuesAreCalculatedIntoTheComputedFields in prose, and no compiler will catch that. I will search the whole project for the old name once the build passes, so stray string or comment mentions do not survive. It is also worth checking that no existing type in the Quataza.Tests namespace is already called ReturnJobTests, since a clash there would not always be obvious.

No new test is needed, because the existing suite is the check. It must compile with no reference to the old name. The same facts should hold as before: the date editor's year reads 2006, the Priloga 5 messages appear and clear, and the duplicate-country error shows up when the second combo gets "752".